On the derrubada screen, the address field starts a lookup on every keystroke, so typing "120" runs lookups for "1" and "12" too. Partial codes can show "Endereço não localizado" or open the wrong address. Look up a typed address only once the entry is confirmed, and keep scanning working.

Right now _txtEnderecamento runs its handler on TextChanged. The handler splits the text on "->". Five parts open the products for that address. A number is resolved to an address and written back as "Galpao->Rua->Fileira->Bloco->Nivel", which fires the handler again for the second pass. Because it fires on each character, partial input starts lookups. I am moving the handler to Completed. That removes the reason for the old blank-text guard, which existed because clearing the field raised the event. I still keep the empty check. The "clear, then assign" comment also no longer fits. Each place that rewrites the text now has to call SendCompleted itself. That means the scanner result branch, and probably the rewrite inside the handler too, or the second pass never runs.

The existing test types "120" and expects the detail page. Now it must press enter on the [Endereço] field after "120" and after "121". It should also type "12" without confirming and check that "Endereço não localizado" does not appear. That pins down that no lookup starts before confirmation.